Every screen that shows translated text picks the language by comparing the stored language code against the raw numbers 0, 1 and 2. The survival weapon screen, the pause buttons, the mission result messages, the mission content loader and the language picker each repeat this. Nothing ties those numbers together except comments saying "0 English, 1 Spanish, 2 Italian". A typo, or someone forgetting the order, would silently show the wrong language. I want the three languages referred to by name in one shared place, with the codes players have already saved keeping their meaning.

At the moment each translatable screen calls PlayerData.getLanguage() and switches on the literals 0, 1 and 2. In SurvivalCam that happens in several places: the "Blocked" labels, the back button in translateButton, and the title and description of every weapon plate (M1911, Katana, AK47, MP5, Sniper, Shotgun). The same pattern repeats in Salir, Continuar, InformationText, Controlador, SeleccionArma and the mission controllers. On the writing side, LanguageCamera calls PlayerData.setLanguage with 1, 0 or 2 depending on which collider was hit. The mission content setup calls MisionContent.getContent with the bare codes. The only thing that says what each number means is a handful of comments.

The problem is that the mapping between a number and a language is implicit and copied everywhere. The reading code and the writing code agree only by convention. I want one named definition per language that every switch and every setLanguage or getContent call refers to. I'll put these on the shared Variables class as english, spanish and italian.

Making the language an enum is the obvious alternative. The code pushes against that. getLanguage returns an int, and ControllerMision2 stores it straight into an int local. setLanguage and getContent take ints, and the stored value is probably persisted as an int too. An enum would mean casts at every boundary and a change to how the value is stored, which is more churn than this needs. Named integer constants keep every signature as it is. One detail matters: C# case labels need compile-time constants. The new members therefore have to be declared const, not static readonly, or none of the switches will compile.

The values have to stay exactly 0, 1 and 2. Players who already picked a language have that code saved, and the mission content is stored per language under the "en", "es" and "it" keys. Renumbering would quietly switch their language. Every switch here also has no default branch, so a code outside the three leaves the text as it is in the scene, or as an empty string in the mission result helpers. That behaviour stays, and the existing comments describing it remain accurate as long as the values don't move. Mixing named and literal cases in one switch would still compile, but it defeats the purpose.

This has to be applied everywhere the language code is read or written, or the magic numbers just live on in fewer places. That covers SurvivalCam and the other screens listed above, the switchText and translateElements methods in SeleccionArma, both result messages in each mission controller, the mission content class that dispatches to getEnglishContent, getSpanishContent and getItalianContent, and LanguageCamera's setLanguage calls. Any other script that still compares against 0, 1 or 2 for language needs a search and a look, as does anything that writes a language code by other means.

A test should pin down that the three constants equal 0, 1 and 2. That guards saved preferences against a later renumbering. Beyond that, selecting each language in the picker and then opening the survival screen should show the same strings as before, for example "Bloqueada" for Spanish and "INDETRO" on the back button for Italian. A language value outside the three should still leave the labels unchanged.